In the after-sales view, the Depth mode button behaves like the Harmonic button. It marks Harmonic as selected and sends the Harmonic command, so users cannot switch the probe into Depth mode. Each time a screenshot is requested, the screen also reacts to task state changes more than once. When a probe application task ends without success, the view stays stuck with its busy and processing indicators on. Pressing Depth should select and trigger Depth mode. A screenshot should report each state change once. A failed probe application task should release the busy and processing state so the user can carry on.

DepthModelCommand is built with OnHARModelCommandAsync as its handler. It is a copy-paste slip. Pressing Depth sets Harmonic as the selected model and runs the "Harmonic" entry from Modes. I need a separate handler for Depth. It should clear _isModelParameter, call OnModelChange with depthModelIsSelected true, and look up the Depth API. Depth does not look like a top-level entry in Modes the way Harmonic is. I will search the first group of the current _selectedMode for the entry whose Description is "Depth". _selectedMode may be null or its groups empty, so I use null-conditional access, and ExecuteApiCommand runs only when an entry is found. That matches the null guard in the Harmonic handler. I should still confirm that OnModelChange takes a depthModelIsSelected parameter and that Depth really sits in the first group.

In the screenshot path, _getScreenshotTask is created only when it is null and then reused. OnTaskStateChanged is added on every call and never removed, so handlers pile up and each state change fires them all repeatedly. I considered building a new task each time, but that would change the caching. It is simpler to unsubscribe just before subscribing. The -= does nothing when there is no existing handler, so the first call is unaffected.

In the probe application handler, only the Successes status is dealt with, and it calls UpdateProbeApplications, which probably clears IsBusy and IsProcessing later. Any other status leaves both flags set. I will add a branch for any non-success status that clears both flags. The existing success branch stays as it is. This is a bit blunt, because intermediate states such as running would also clear busy if they raise the same event. I should check which statuses actually reach this handler. Tests should pin down four things: Depth runs the "Depth" path and selects Depth; two screenshot requests give one callback per state change; a failed probe task clears both flags; a successful one still updates the applications.